Grid cells in the UI are named by plain index (0, 1, 2, …). When a grid has ten or more entries, name-based ordering probably puts "10" before "2", so cells can show up in the wrong order. Cells should be named so that ordering by name matches the intended order, which means the cell names change. The recharge tests still click and check cells by the old index names, such as ShopGrid/0 and gridReward/0 and gridReward/1. They need to address cells the way the grid now names them.

The recharge tests reach grid cells through index-based paths. The shop purchase flow clicks NewPayForm/ChildContainer/PayShopView/ShopGrid/0, and the minimum top-up flow clicks that same cell before checking that BuyNUM reads "60". The RechargeOneView check expects Gold at gridReward/0 and Healing Draught at gridReward/1. Once grid children are created with names offset by 1000, so the first cell is 1000 and the next is 1001, every one of these paths stops resolving. Probably all names then have the same width and sort by name in creation order.

I am updating the tests, not adding an index-to-name translation inside Client.Click or Client.Shows. That kind of mapping would hide the real object names that Client.Screen prints and that tests match as substrings. The name a test asserts should stay the name that is actually on screen. The rule is simple: cell i becomes 1000 + i, so ShopGrid/0 becomes ShopGrid/1000 and gridReward/1 becomes gridReward/1001. The rest of each test stays the same: the order count check with Client.Sent, the "Top up at least 6." tip, and the Claim label. Nested grids follow the same rule at each level, and non-zero starting cells are offset too (a button at 5 becomes 1005). The guide, currency shop, gacha, blood battle and freight tests need the same treatment, plus any other test that addresses a grid cell by number.

What the tests should pin down is that the offset names reach the right data. The 1000 cell must be the one that fills BuyNUM with "60" and sends the order. Gold must sit at 1000 and Healing Draught at 1001 in the reward grid, which also confirms the order is kept.